The schema-walking code that builds the list of available XML fields has accumulated needless clutter: variables set to null and then assigned on the next line, casting the same object twice, a temporary string used once, and a cast made just before handing the value to a method that checks the type again itself. A related field class converts a value to a string when it is probably already one. Please tidy these spots so the code is easier to read and review, with no change in the fields produced for any schema.

In the complex-type branch, complexType is declared as null and then assigned from elm on the next line, yet ParseParticle still casts elm again inline to reach ContentTypeParticle. I can fold the declaration and assignment into one statement and pass complexType.ContentTypeParticle. It is the same object, so the particle parsed, and the first-entry-wins behaviour of availableFields noted in the comment, stay exactly as they are. Where MaxOccurs or MinOccurs exceeds 1, the repeatCount local is used only once, so I can build the name fieldName + XmlField.XsdRange inline. The XmlField added keeps the same name, type code and flags.

In the element handler, the code checks that elm.ElementSchemaType is an XmlSchemaComplexType, casts it into a fresh local and passes that to ParseType. ParseType tests its argument with "is XmlSchemaComplexType" itself, so I can pass elm.ElementSchemaType directly and let it do the narrowing. I still need to confirm that ParseType's parameter type accepts an XmlSchemaType without a cast. The outer "is" check stays, so the else path for simple types is untouched. In the field class, GetFieldType() calls GetFieldType(Type.ToString()). If Type is already a string, as seems likely, the ToString is redundant and I can pass Type directly. I should confirm which overload then binds.

This is meant to change no behaviour, so the test worth having is a regression test. I would parse a few representative schemas: complex types with attributes and a base type, and an element with maxOccurs above 1 and another unbounded. The test should check that availableFields, including the range entries, match what the code produces today.